Picking fruit from a tree node spawns the fruit and grants experience directly inside the tree's own script. The game's central pick handling never hears about it, so a fruit pick is not treated like other successful picks. Fruit picks should go through the same central handling as other picks.

Right now, when a tree's `bloomLevel` is above zero, WoodScript decrements it and then does the reward work itself. It rolls `Random.Range(0, 5)`, but both branches spawn the same `PackageItem(120 + tier, 1, ...)`, so the roll does nothing. It also builds a `PackageEXP` from `GetEXP()` and sends `AddDayEXP` 2 and `AddEXPPackage` to the camera. That splits the reward logic away from wherever the camera handles other successful picks. It also makes the dead random call consume an RNG value, which matters to seeded tests.

I'll replace all of that with a single `PickFruitSuccess` message to the camera, carrying `tier`. The receiver then owns the fruit spawn, the EXP and the day EXP. The decrement and the removal of the node at zero stay where they are. I still need to write or check that handler on the camera side. It has to reproduce item 120 + tier, day EXP 2 and tier-scaled EXP, which means `GetEXP`'s scaling must move with it or be reachable from there. Dropping the random roll shifts seeded random sequences, so tests that rely on `InitState` may need a look. A test should pin down that three harvests each yield one fruit of the right id plus the expected EXP, and that the node disappears afterwards.